In the market watch list, a station with a blank or whitespace-only name currently has its stored StationName replaced by the localized "unknown" text. The fallback text should appear only in the tooltip. The stored name should stay as given, so that code which reads or compares station names gets the real value rather than a display string.

Right now the model builds `stationName` by falling back to `MarketWatchTab_ItemTooltip_Unknown` when `item.StationName` is null or whitespace. It then uses that one local both to format `tooltipTextStation` and to set the `StationName` property. So the localized placeholder leaks into the model's data. Anything that reads `StationName` later, such as sorting, filtering or matching against the source item, probably ends up working with a language-dependent string instead of the real, empty value. The fix is to keep the fallback local for the tooltip and assign `item.StationName` directly to the property. I also update the comment so it says the fallback applies only to the tooltip.

Consumers may now see null or whitespace in `StationName`. I still need to check other files, such as sorting comparers and any label bound to this property, to be sure they handle that without throwing and show something sensible. A test should build a model from an item with a whitespace station name. It should check that the tooltip contains the unknown text and that `StationName` equals the original input.